The plugin's readers still use the old Brimelor names for the object model: BrimelorObject, BrimelorGHSchriftsatz, BrimelorGHAnhang and the creator interface. The model is now called Mdx. The GH Rev3 attachment-info reader should build and return the Mdx types so it keeps compiling and matches the renamed base class. Its error message for a wrong object type should also use the new name.

Today this reader overrides CreateBrimelorObject. It decodes the AnhangInfo document and casts the existing _obj to BrimelorGHSchriftsatz. If that cast yields null, it throws CreationException with code -11 and the text "BrimelorObject hat den falschen Typ!". Otherwise it creates a BrimelorGHAnhang and fills it from the schema fields. The base ObjectXmlCreator now implements IMdxObjectCreator, holds _obj as MdxObject and expects CreateMdxObject to be overridden, so the old override no longer matches anything. I rename the override and swap each type to its Mdx counterpart. The logic stays exactly as it is, including the -11 code; only the message text changes. The other readers, such as LORLABEXRev3RueckAnh, are following the same pattern.

I leave the local variable brimelor_ss as it is. The base still calls a helper named GetBrimelorObject, so some old names survive and probably need their own pass later. Tests should check that a GH Schriftsatz receives its attachment. They should also check that a non-GH object still throws with code -11 and the updated message.